OraTableOrIndexCompression can only be constructed from a Choice through its protected serializer-only constructor, which skips the null check that builder construction applies. Internal code needs to construct it from a Choice, optionally with a location, and have the member validated. The file also carries an unused `using Zenletia.Common.CoreAST` that should go.

Today OraTableOrIndexCompression has a protected constructor taking the Choice plus an `int __filler`. It exists for deserialization, stores the choice as given, and skips the null check. There is also a constructor taking `ref LocationInfo` first. Neither lets internal callers pass just the Choice, or the Choice plus a location, and still get validation. I'll add two internal constructors for that. One chains to the filler constructor with 0, and the other chains to the location-first constructor. Both pass the value through `MemberValidation(x) ? x : default`, so the null check applies before the choice is stored. Putting the Choice first in the location overload keeps it from clashing with the existing location-first signature. I won't make the protected constructor public, because that would drop validation. Both new constructors get `[ExcludeFromCodeCoverage]`, like the constructors next to them.

The same pattern is needed in the sibling Choice-wrapping nodes: OraTableOrPrefixCompression, OraSegmentAttrOrIndexCompression, OraOnConditionOrUsing, OraCommitBody, OraPolicyClause and OraEtOutputFiles. They should be updated together so they stay consistent. In OraEtOutputFiles, dropping the extra usings means `Operator.Equal` has to be qualified as `AnsiSql.AST.Operator.Equal`, probably because it becomes ambiguous otherwise. After removing the unused usings, the project still needs to build. A test should check that a null member falls back to `default` rather than being stored unchecked, and that the location overload keeps the location.